The search-suggestion history misbehaves around loading and clearing. A lookup made right after a manager is created can come back empty because the stored suggestions are not loaded yet. Typing a query that is already stored, without taking the autocomplete, adds a second record for it. After all records are deleted, only the first manager to look something up reloads; other managers keep offering deleted suggestions and can update a record that no longer exists. Suggestions and saved queries should always reflect what is actually stored, without duplicates or stale entries.

Right now the constructor starts the load with Task.Run, does not keep the task, and clears the static _reloadneeded flag when the load finishes. GetSuggestion only checks that flag, so until the load completes it searches an empty _suggestions list. The save path is worse. It only looks for an existing record when LastSuggestion is non-null, so a query the user types in full never matches its stored record and falls through to the record == null branch. Because that flag is a single static bool, whichever manager reloads first clears it for every other manager. A constructor's background load finishing after a DeleteAllRecords call can clear it as well, even though that load may have read the table before the delete.

DeleteAllRecords is static and has no instance, so the signal has to stay static. A bool cannot tell managers apart, though. I'll turn it into a static counter, _recordsDeleted, which DeleteAllRecords raises with Interlocked.Increment. Each manager keeps the count it last loaded in _recordsDeletedLoaded. The constructor takes that snapshot before starting the load, so a delete that lands while the load runs still makes the manager reload later. At worst that costs one extra read. Tracking live instances so the delete could notify them was another option, but it needs weak references and unsubscription. Comparing two integers needs neither. I'll keep the load task in _loading and await it at the top of both GetSuggestion and the save method, so neither runs against a list that is not yet filled.

When either method sees that its count is behind, it updates the count, reloads, and sets LastSuggestion to null. Without that reset, the save path could match a deleted record through LastSuggestion. The save path then always does the lookup: it uses LastSuggestion when it matches case-insensitively, and otherwise searches _suggestions. A retyped query now finds its record. The reload check is the same in both methods. If the initial load faults, awaiting _loading probably rethrows on every call, and that still needs a look.

Tests should cover several cases. A lookup straight after construction should return a stored suggestion. Saving the same query twice without a prior suggestion should leave one record. After DeleteAllRecords, two separate managers should both stop offering the old suggestions. A save made after a delete should not reuse the previous LastSuggestion.